In the scanner BOM dialog, cancelling or going back to step 1 does not really undo my work. If I change the quantity on an entry that was already in the shopping cart, that change stays after the cart is "restored". Going back also keeps the quantity released so far. Scanning a delivery code can crash when some delivery has no code. The release/return amounts misread decimals on machines whose culture uses a dot as the decimal mark. Cancel and back should return the cart and counters exactly to how they were when the dialog opened, and scanning and quantity entry should work in any culture.

Right now the dialog builds TmpShoppingCart when it loads by adding each ShoppingCart entry to a new list. That copies the list, not the entries. Both lists point at the same InfoToDocument objects, and the dialog changes Qty on the cart's own entries. So when the error path, the cancel path or the back-to-step-1 path clears ShoppingCart and refills it from TmpShoppingCart, any entry that existed before keeps its edited quantity. Only entries that were added are dropped. The existing comment even admits this, which makes the "restore" only half a restore.

My fix is to snapshot copies instead. I'll add a small private static Copy helper that builds a new InfoToDocument with IdOrder, IdOrderBom, IdItem, IdSite, IdDelivery and Qty. The snapshot loop stores copies. Each restore loop also adds copies rather than the snapshot objects themselves. That second part matters because going back to step 1 can happen more than once. If I put the snapshot instances back into the cart, the next edit would change them and a later restore would be dirty again. I could clone only once on load, but then the snapshot would stop being a snapshot after the first restore. I still need to check whether InfoToDocument has other properties that the cart depends on, because the helper would silently drop them. I'll update the class summary and the snapshot comment so they say that copies are held.

Going back to step 1 also leaves QtyToRelease at whatever was released in step 2, even though the cart changes behind it are rolled back. I'll zero the backing field _qtyToRelease and raise OnPropertyChanged for QtyToRelease right after the restore, so the bound display and later calls to SubQty agree with the restored cart. I'm writing to the field rather than the property on purpose, because the setter formats a difference and probably pushes work through SubQty or its companion. That work is exactly what I don't want during a reset.

The scan lookup compares x.DeliveryCode.ToUpper() against the scanned code. A delivery whose DeliveryCode is null throws before the match is even tried. Using a null-conditional call makes such a delivery simply not match, and the existing "not found" branch then handles it.

Both quantity handlers turn '.' into ',' and parse in the current culture. The SubQty comment says the input may use '.' or ',', and that '.' is turned into ',' before parsing. Under a dot-decimal culture, "2.5" becomes "2,5", where the comma is probably read as a group separator and gives the wrong number. Elsewhere in this change, user-typed input switches to swapping ',' for '.' and parsing invariant. That is the right call for free text, but not here. This string is produced by the current culture, so parsing it as given in the same culture round-trips, including any group separators that an invariant parse of a swapped string would break. I'll drop the Replace in both handlers and fix the SubQty summary to match. The caps stay as they are: QtyToRelease for SubQty and Delivery.Qty for the other handler.

Tests should pin down several things. Editing Qty on a pre-existing cart entry and then cancelling brings back the original Qty. Going back to step 1 twice with edits in between still restores the load-time state, and it leaves QtyToRelease at zero with a change notification. A delivery list containing a null DeliveryCode doesn't throw, and it still finds a matching code regardless of case. SubQty and the other handler parse values formatted by the setter correctly under both a comma culture such as pl-PL and a dot culture such as en-US.